Keyboard backlight colours set from the app don't fully apply. Only the first eight bytes of the 17-byte lighting buffer reach the gaming-settings service, so zone colours stored in later bytes get dropped. The whole buffer should be sent so every zone gets its colour.

Right now every lighting path fills a 17-byte _data buffer and then calls Win32API.PSSetWMI or SetWMI with BitConverter.ToUInt64(_data, 0). That packs only bytes 0 through 7 into a ulong. The zone layout puts C and D in bytes 11 through 16, and the colour writes to _data[11] and _data[15] sit right here. So those bytes never leave the process. The cause is the ulong-only signature of the command 31 call, not the buffer building. Widening a ulong can't hold 17 bytes.

I'll give PSSetWMI an overload that takes the byte array and make GamingSettings accept an object. The ulong callers keep working, and the service probably needs to handle both shapes, so that side still needs a look. In this file, both await Task.Run sites switch to passing _data, and I'll update the comment. The other windows change the same way. A test should check that all 17 bytes, including indices 11, 15 and 16, arrive at the service unchanged.